Rewards that show a duration label, for example "2 hrs", "6 hrs" or "24 hrs", do not get that text on the chest animation the player actually sees. The label is written onto a different animation object. Separately, the flying star in the daily reward animation does not follow its intended path. It appears to sit still or jump instead of travelling along its curves.

The chest's tag should read the correct translated duration for each timed reward. The daily reward star should move smoothly along its path. Both are visible polish problems on reward screens that players see often.

In the timed-reward branch, `life` carries a code from 98 to 106, and each code maps to a translated duration string from "1 hrs" up to "24 hrs". Every branch looks up the "etiket" child of `lifeAnim`, then its "Text" child, and writes the string there. These rewards are shown through `chest_anim`, so the label the player sees never changes. The whole block sits inside a try with a catch on System.Exception. If `lifeAnim` has no "etiket" child, the lookup fails and the exception is caught, so nothing loud shows up. That probably explains how this went unnoticed.

The fix is to aim all nine branches at `chest_anim` instead. I considered restructuring the ladder of ifs into a lookup from code to string. That is tidier, but it widens the change, and the current ordering, with 98, 105 and 106 tacked on at the end, works. I'm keeping the same shape and only changing the target object, so the mapping from code to text stays the same. I still need to check that `chest_anim` is assigned and active by the time this runs, and that its hierarchy really contains "etiket/Text". If it doesn't, the catch will hide the failure just as before.

In the daily reward coroutine, the loop runs while `distCovered_` is below 0.6. `distCovered_` is the time elapsed since `startTime_`. The position, however, is sampled from `curveX_star` and `curveY_star` at `distCovered_ - 1`. That puts every sample between roughly -1 and -0.4. This is probably before the curves' first key, where an AnimationCurve holds or wraps depending on its settings, so the star does not trace the authored motion. Sampling at `distCovered_` itself covers 0 to 0.6, which is where the loop's bound says the motion lives.

One edge case is the final iteration. `distCovered_` is updated before the position is set, so the last frame can sample slightly past 0.6. It is worth checking that the curves' last keys sit at or near 0.6, so the end position is sensible and there is no visible snap. If the keys were authored over a different range, the loop bound and the curves would disagree, and I'd rather find that now.

The same pass fixes some other small reward and promo issues elsewhere. The chest that gives "+2" writes its text to the wrong reward slot. The timed close does not reset its timer and mask fill. The cross-promo panels are "activated" with false instead of true. The tests should pin down the following. The ChestGift screen for a timed chest shows the right duration, like "6 hrs" for Chest1. Chest23 shows "+2" with its level label. The cross-promo flow opens its menu and links without errors. For this part specifically, it is also worth asserting that the chest's "etiket" text matches the expected duration after a timed reward is granted.